The track pages (TracksControl, Tracks, YouTubeTracks, PlexTracks, SonosTracks) are opened by the program with the tab of tracks the user chose in a service. The view reads that tab's Service, and its side bar reads data from the main view. The navigation smoke test instead opens them with the registration's default data context. It should open them the way the app does and check that the page keeps the tab as its data context.

Today NavigationContainerBase.Navigate and its history pop call NavigationManager.Navigate(key) with no data context. Afterwards, if a data context was passed and the view is a Control, they overwrite DataContext. So the view is built and first bound against whatever the registration supplies, probably mainVm, and the real tab only arrives later. Bindings on the track pages that expect a tab with a Service or a side bar source get the wrong object first. In NavigationBuilderTests, every key goes through manager.Navigate(key), so the tracks pages are never exercised with a tab at all. I will pass the data context into NavigationManager.Navigate(key, dataContext) so the view is created with it. That overload probably needs to be added or adjusted in the manager. TabWithTracksViewModelBase also has to expose the main view model for the side bar. I'll add ShellData returning GlobalContainer.MainVm, plus a ServiceSidebarViewModel alias, so the pages can bind to the tab alone.

In the test, for the five tracks keys I'll build a ChartTracksTabViewModel("Top 50") with a Spotify ServiceInfo. I'll navigate through top.MainPage.Navigate(key, tab) and assert that the view's DataContext is that same tab instance. The other keys keep the existing dataContextPath check.